The 6.2.11 ceiling-tilt check is only covered for a sloped ceiling in one orientation. When the same 50° ceiling is turned round, so that its lower face has two corners level at the top and one at the bottom, nothing confirms that finding 4152 still reports the full 50° tilt. A regression guard for that orientation is wanted so that a wrong slope in this case gets caught.

The existing tests in this class check rule outcomes through helpers such as Findings, which can adjust the JSON, and Verdicts. I want one more case for rule 6.2.11 on mesh 900090: I rewrite its Vertices so that each face has two corners at the same height along x = 6000 (y 9000 and 13000) and a single corner lower down at x = 7500. The rise is about 1787.63 over a horizontal run of 1500, which is a 50° slope. I also flip the sign of the x component of the first two normals so that they still match the mirrored faces. Otherwise the geometry would disagree with itself and the test would be checking something else.

The assertion must be strict. There has to be exactly one finding 4152, and its description has to contain "50°". A tilt worked out from just one edge, or one that assumes two low corners, would give a different number or a second finding. I am only adding the test and leave the rule code alone, so if it fails, the tilt calculation needs a look.